Throughout the BLL, the code that releases a data-layer object first casts it to DAL.DalDispose before calling Dispose. This is noise, and it hides type mismatches. Cleanup should call Dispose directly on the object's own type. The disposal behaviour should stay the same.

Here, after CashBankProcedure and after JournalProcedure, the dalCashBankPayDetails instance is released by casting it to DAL.DalDispose and calling Dispose. It is then set to null before the error check runs. The same cast shows up across the BLL in finally blocks, in DisposeDal helpers and in one-line cleanups. The cast adds nothing if the concrete DAL classes expose Dispose themselves, probably through inheritance from DalDispose. It would also hide a broken hierarchy until runtime, because an explicit downcast-style cast compiles against unrelated interface types and then throws.

I'll call dalCompMast.Dispose() directly and leave the null assignment and the HasError handling as they are. This only compiles if dalCashBankPayDetails has an accessible Dispose, and I still need to confirm that for each DAL type touched. If any class implements Dispose explicitly, the plain call won't resolve. No test needs to change; a build plus the existing procedure paths should confirm the behaviour is unchanged.